When the combat log player is disabled while a fight request is in flight or a retry is pending, it keeps working anyway. A late response can start playback, and the 2-second retry can fire fresh requests on a disabled object. Disabling should cleanly stop everything until it is enabled again.

Right now OnEnable posts the Fight.fight request, and its callback either schedules OnEnable again after 2 seconds through M6Main.Instance.DelayExecute, or starts the play coroutine. OnDisable only calls StopAllCoroutines. That stops playback, but it does not touch the pending HTTP callback or the delayed retry, because neither one is a coroutine on this object. So after a disable, a late reply can still call StartCoroutine, and a retry can call OnEnable directly and start a new request loop. A disable followed by a re-enable can even leave two loops running side by side.

I'll keep an integer generation counter. OnEnable increments it and captures the value, and OnDisable bumps it as well. The callback ignores any response whose captured session no longer matches. The retry lambda checks the same condition before it calls OnEnable. This beats a plain enabled flag because a stale retry from an earlier enable can't revive the loop alongside the current one. Playback finishing still calls OnEnable, and StopAllCoroutines already covers that path. A test should confirm that disabling during a pending request or retry produces no playback and no further requests, and that a re-enable leaves only one active loop.